When a new menu-settings save falls on a later date than the last saved entry, today's history for that device is cleared and restarted with the new entry. The older entries are then lost from memory. When a past-history list is held for the device, those entries should be carried over to it so the earlier day's history stays available.

Right now, in the date-rollover branch, I compare `savedLastItem.SaveDateTime.Date` with `saveDateTime.Date`. If the saved date is strictly earlier, I call `deviceSaveList.MenuSettingsList.Clear()`, add the clone, and return `ErrorId.OK`. The comment says older entries are expected to be on file. Nothing puts them into `this._pastHistoryList`, though, so any in-memory past history for that device falls behind.

Before clearing, I look up the device's entry in `_pastHistoryList` by matching `DeviceId` to `deviceInfo.Id`. If I find one, I append the current list with `AddRange`. If none exists, I change nothing, because creating a new past entry here could conflict with however that list is normally built. That still needs a look. The order matters: `AddRange` must run before `Clear`. A test should check that after a rollover the past list holds the previous day's entries and today's list holds only the new one. It should also check that a device with no past entry behaves as it does now.